The "click to start" overlay in the workshop HUD names its local rectangle with the single letter `b`, which makes the draw call hard to read next to the other layout code. Give it a descriptive name without changing what is drawn or where.

When the player has no control (`!player.HasControl`), the HUD draws a centred 300 by 50 box at `width / 2 - 150, height / 2 - 25`. It fills it with `Background` and puts the "Başlamak için tıkla" label inside at a 17, 8 offset. The rectangle is stored in a variable called `b`. That single letter carries no meaning, and the offset arithmetic `b.x + 17, b.y + 8` is harder to read than it needs to be. I'm renaming it to `box`, which says what the rectangle is.

This is a pure rename inside one block, so the coordinates, sizes, colours and label text all stay exactly as they are. The variable is only referenced within that `if` block, so no other code needs touching. I considered inlining the rectangle instead. It's used three times, though, so a named local stays clearer. There's no behaviour to test. Checking that the overlay still appears centred when control is absent is enough.